The placeholder art and sound in the code-built scenes do not behave like Unity assets. Every request for a named sprite, clip or material makes a new object, so two scenes, or two loads of one scene, never share an asset. Code that compares assets by identity or expects one asset to persist then behaves differently from the real game. Each named asset should exist once and be shared by every load.

Today `Named<T>` returns `new T { name = name }` on every call. Two fields that the inspector would point at the same sprite or clip get two different objects. Reloading a scene also gives a fresh set of assets. In Unity an asset is one object shared across scenes and loads, so reference comparisons, or state set on an asset, do not match. I will cache each asset by name in a static dictionary inside `Scenes`. `Named` looks the name up and creates the object only when it is missing. Because the dictionary is static, it lasts across scene loads, which is the point.

The key is the name alone. If two different types ever share a name, the cast back to `T` throws. I will check that the names passed in are unique across types. While here, I will make `stepsPerLevel` private. Callers outside `Scenes` probably do not use it, but I still need to search for any. A test should load a scene twice and assert that a named asset is the same reference both times. It should also check that two uses of one name within a load share an instance.